The cached polynomial fit helper returns wrong results when a call shares the first three x positions with an earlier call but uses a different degree or different later positions. It silently reuses the earlier fit. A reused fit should only ever be one built for the same degree and the same positions. Any other call should get a correct fit for its own inputs.

Right now `Perform` builds a key from only `x[0]`, `x[1]` and `x[2]`, looks it up in `polyfits`, and reuses whatever `Polyfit` is stored there. The stored `rInv` and `q` come from the Vandermonde matrix of the x values and degree that were used when it was built. A later call with matching first three values but a different degree, different remaining values, or a different length gets a fit for the wrong problem. That produces wrong coefficients, or probably a dimension mismatch when `y` has a different length. The old comment even says calls sharing those values reuse the cached fit "and its degree", so this was a known shortcut, not a deliberate feature.

I want to keep the cheap key so the common case stays fast. To do that, I make each `Polyfit` remember a cloned copy of its x and its degree. On a cache hit I compare them with `SequenceEqual` and the degree. On a mismatch I fall back to the uncached `Polyfit.Perform(x, y, degree)` instead of replacing the entry, so two alternating callers can't keep evicting each other's fit. Cloning matters because callers may mutate their array afterwards. Exact double equality is intended here. A test should call with the same first three xs but a different degree, then with a different fourth x. Both results should match a fresh uncached fit, and a repeat identical call should still match.